Animal pathfinding picks a start voxel that is supposed to sit 0.3 units behind the animal. When the animal faces up or down a slope, that offset comes out shorter than 0.3 and varies with the pitch. The start point should always be the intended fixed distance behind the animal on the horizontal plane, whatever its tilt.

Right now the code builds a vector from the x and z of `_animal.Transform.forward`, drops y, and stores it in a local called `normalized`. That vector is never actually normalized. For a level animal, forward has unit length and the flat copy does too. Once the animal pitches, part of its forward length moves into y, so the flattened vector becomes shorter than one. Then `normalized * 0.3f` moves the start point back less than 0.3 units, and `GetVoxelFromWorldPosition` can land on the animal's own voxel instead of the one behind it.

The fix is to call `.normalized` on the flattened vector, which is what the variable name and the comment already intend. There is one edge case: if the animal faces straight up or down, x and z are both zero. Unity's `.normalized` returns a zero vector in that case, so the start just falls back to the animal's position, which is acceptable. A test should tilt an animal and check that the start voxel is 0.3 horizontal units behind it.